Printing a used-car invoice fails when the company or market bank name is stored without the "|" separator and account part. The report should still print in that case, showing only the bank name with no bracketed suffix. This matters because older or hand-entered records often hold just a plain bank name, and today those invoices cannot be printed at all.

Right now the used-car report splits UsedcarInvoiceInfo.CompanyBankName and MarketBankName on '|' and always reads bankInfo[1] to decide whether to append "(…)". If the stored value has no '|', Split returns a single-element array, and indexing [1] throws IndexOutOfRangeException before the bank name parameter is set. So the crash comes from assuming the second segment always exists, not from the formatting itself. The general-purpose and outfall invoice reports use the same pattern on their bankinfo arrays, so they need the same guard.

The smallest fix is to check bankInfo.Length < 2 before the existing string.IsNullOrEmpty check in the ternary. Short-circuiting keeps the index from being evaluated, and a missing segment is then handled like an empty one, giving a plain bank name with no parentheses. I could instead write a shared helper, but that is more than this needs. Inputs with three or more segments keep their current behaviour and ignore anything after the second. An empty string still yields one element, "", so the output is empty. Tests should cover "Bank", "Bank|", "Bank|123" and an empty value for both company and market.